The Cloudflare registrar wire models' doc comments cite "§5.3.x" section numbers that readers cannot resolve. The DNSSEC result model also describes a "dnssec_records" entry and echoed request statuses. The comments should describe each payload plainly and list the status words Cloudflare's DNSSEC setting actually returns.

The summary on the DNSSEC wire record calls it a model for "§5.3.15 result.dnssec_records[]" entries. Its remarks say Status echoes "requested" or "completed". That does not match a zone's DNSSEC setting. The setting's result is a single object whose status word is one of "active", "pending", "disabled", "pending-disabled" or "error". The section reference points at a spec numbering nobody can look up, so the comment misleads on both the shape and the values.

I'm rewriting the summary to say it models the result of a zone's DNSSEC setting. I'm keeping the note that every field is nullable because Cloudflare may omit it, and replacing the status list with the five real words. Only documentation changes; the properties and JSON names stay as they are. I'm doing the same pass on the sibling wire models: the DNSSEC change body, the domain check request and result, the checked-domain entry, and the contacts and registrant records. Each one drops its § reference and gets a plain description of the payload, so the comments stay consistent. No test is needed because behaviour does not change.